In setup, the K-to-index offset and the distance-expressed axis should apply when the inspection type is Raster, which is the perpendicular mode. Today they are tied to one-line scan instead, so Raster scans get wrong offsets and axes. One-line scans should also stop being treated as if they were perpendicular.

The guard in this scan layout code carries the comment "only perpendicular mode activate K to Index offset", but it returns early unless `_encoding?.InspectionType.Value` is `InspectionType.OneLineScan`. Further down, the distance-expressed branch that calls `UpdateDistanceAxis()` fires when the formation is `FormationType.LinearAtZero` or the inspection type is OneLineScan. Perpendicular scanning corresponds to Raster, not to a one-line scan, so both checks are keyed to the wrong enum value. I am swapping `OneLineScan` for `InspectionType.Raster` in both places and leaving the structure alone. That keeps the null-conditional guard, the `Model.State.Setup` check and the LinearAtZero alternative exactly as they are.

One edge case needs care. The second condition dereferences `_encoding` without `?.`, so it probably depends on the earlier guard having already returned when encoding is null. I still need to confirm that this holds on every path into that method. I should also look for other places that assume OneLineScan means perpendicular. Tests should pin down the following. Raster in Setup applies the offset. OneLineScan does not. Raster, or LinearAtZero, takes the distance-axis branch.